When a TLV record is searched by tag name, only the first two bytes of the tag are compared. A tag of three or more bytes can therefore match a different tag that shares those two bytes, and the wrong value is returned. Every byte of the tag should be compared. Separately, converting a null byte array to hex currently throws; it should give an empty result instead.

The TLV search first checks that `TagName.Length == LenTag` and that `TagName[0] == TLV[index]`. It then accepts the match when `LenTag == 1` or when `TagName[1] == TLV[index + 1]`. Nothing past the second byte is ever checked. With multi-byte tags that share a prefix, the search stops at the first such tag and copies its value. I'll keep the one-byte shortcut. For longer tags I'll compare the whole tag against the same-length slice of `TLV` at `index`. Reusing `ByteArrayToHexString` on both sides does this without writing a byte loop. I still need to check how the three-argument overload behaves near the end of the buffer.

While doing this, I'm making the one-argument `ByteArrayToHexString` take null by passing a length of 0. I still need to confirm that the offset overload returns an empty string for a zero length without touching the array. A test should build a TLV holding two three-byte tags that differ only in their last byte. Searching for the second tag must return its value, not the first tag's. A second test should check that a null input gives an empty string.